When the current player state is locked, every state change is silently dropped. That includes direct changes the game itself must make, such as the closet returning Rex to Normal, so Rex can get stuck. The lock should only govern the owner's own checks, and direct changes must always go through.

Today ChangeState returns early whenever CurrentState is non-null and its isLocked is set. So a locked state can never be left by anyone, not even by game code that needs to force a transition, like the closet sending Rex back to Normal. The lock was meant as a guard for the owner's own requests, which PlayerApi.SetState already checks, so enforcing it again in the machine makes forced transitions impossible.

I am dropping the guard from ChangeState so the machine always exits, swaps and enters. I am also rewording the doc comments on ChangeState and on the FSMState class, where isLocked is described, to say the lock is for the owner's checks and forced changes ignore it. The alternative, a separate forced variant of ChangeState, would leave the machine holding policy that belongs to the owner. I still need to check that SetState keeps its own lock check so ordinary requests are still refused. A test should confirm that a direct ChangeState out of a locked state succeeds, and that re-entering the same state still exits and enters it.